When this search screen opens, no search mode is reliably selected, so the input fields may not match any mode. The registered-company/CGAC option should be checked on every open, with the matching fields enabled and the other inputs, such as the entry sequence number box, disabled.

Today the load code calls rbRegCoCgac.Select(). That only moves focus to the radio button, and whether focus alone checks it depends on when and how focus is handled. So the button can end up unchecked, or a choice left from an earlier visit can remain. The enabled state of the inputs also comes from two places. tEntSeqNo is hard-disabled in the designer setup, and rbCheckChange probably toggles the boxes too. I want rbCheckChange to be the one owner of that state.

I will set Checked to true and then call rbCheckChange(rbRegCoCgac, EventArgs.Empty) directly. If the button is already checked, CheckedChanged does not fire, so relying on the event alone could skip the setup. With that call in place, the designer's Enabled = false on tEntSeqNo becomes redundant and I drop it. I still need to confirm that the handler really disables tEntSeqNo when another option is chosen. The sibling search screens use the same Select() pattern and get the same fix, with rbDeclCo on one of them. A test should open the screen and reopen it after choosing the sequence-number mode. Each time, rbRegCoCgac should be checked and tEntSeqNo disabled.